The photo gallery object has several faults that show up together. When a project is loaded, some gallery images disappear from the list. In the editor preview, the dotted separator lines above the thumbnail strip and the description stop short or end in the wrong place. The main slide image is drawn at the wrong position. The multipage-controls caption sits at the wrong height. One unreadable web image stops every later missing thumbnail from being rebuilt. A renamed non-JPEG photo comes out with a ".jpg" extension. Galleries should load, preview and copy their images correctly.

Loading is the most serious problem. In the loop that reads each gallery item, `m_images.Add(gi)` sits inside the `If` block that resolves the effect DLL id into `gi.effectid`. Any item that does not enter that branch is built and then thrown away, so the gallery silently loses images. The fix is to move the add below the `End If`, so every item in the loop is kept and the effect id is set only when the branch applies. The later step depends on this. It copies images into the photos folder and rebuilds missing thumbnails, and the comment notes it must run after the list is complete, so dropped items also miss that processing.

The drawing faults all come from mixing sizes with coordinates. The dotted lines pass `m_rectSlideFrise.Width` and `m_rectSlideDesc.Width` as the end x. That is only correct when `Left` is zero, so the end point should be `.Right`. Likewise, `GetBmpBestFitRect` returns a rectangle fitted to the width and height of `m_rectSlide`, with offsets inside that box. The code draws it at `r.X`, `r.Y` as if the slide started at the origin, so I'll add `m_rectSlide.X` and `m_rectSlide.Y`. For the "RES_MULTIPAGE_CONTROLS" caption, the y position subtracts `GetControlHeight(False)`. The caption is drawn in the multipage case, so the height should probably be `GetControlHeight(True)`. I should check what the flag means inside `GetControlHeight` before relying on this.

In the thumbnail rebuild loop, an item whose web image exists but has no thumbnail is loaded into an `LMUtilRes9.CBmp`. If `bmp.Active` is false, the code runs `Exit For`, which quits the whole loop. One corrupt or unsupported file then leaves every later image without a thumbnail. `Continue For` skips only the bad item, which is the intended behaviour. The file is simply left without a thumbnail, as before.

In the unique-name loop, the first candidate name is built earlier, but each `_1`, `_2` retry hard-codes ".jpg". A PNG or GIF then gets copied under a JPEG name. I'll use `Path.GetExtension(imgfilename)` so retries keep the source extension. This is read before `imgfilename` is overwritten with `testname`, so it still holds the source name. If the source has no extension, the result has none either. That is probably acceptable, but the earlier candidate should use a matching extension, which still needs a look. The existing-file check still guarantees no overwrite.

Tests should cover these cases. Loading a gallery must keep every saved item, including ones that do not take the effect branch. A bad web image placed before a good one must still let the good one get its thumbnail. A PNG that collides with an existing file must come out as `name_1.png`. For the drawing, a preview with a non-zero slide rectangle origin should place the image inside that rectangle and draw separators across its full width.